In the host, the config menu's header button that opens the character-change window has nothing behind it. The host's prefab setup only supplies data for the hanger and the party top, so the character window's bundle can't be found or loaded when the header is used. The host should supply that window the way it already supplies the hanger, so the config menu can open it.

Right now the setup gives the hanger's prefab its stage and avatar with fallback motions and provides it through AssetBundle.Provide under Hanger.MainPage.PrefabName. It then loads the party top's editor from Resources. Nothing registers the character window that the config menu's header opens. The app probably checks that the bundle file exists under streamingAssetsPath before loading, and then asks the asset bundle layer for the object. So both of these are needed: a file on disk and a provided prefab. I'll write an empty SelectFullWindow.unity3d into Application.streamingAssetsPath. That is enough if the app only checks that the file is present, but I should confirm the loader never parses its bytes. Then I'll provide the "SelectFullWindow" name with the gameObject of the RectTransform loaded from pages/SelectFullWindow, so its body lays out on the canvas.

I'm putting this in the same setup rather than a separate one because the file comment already says the hanger tests provide their data the same way. The comment needs rewording to cover the config menu's character window as well. WriteAllBytes overwrites any existing file, so running the setup twice is fine. Still, streamingAssetsPath has to exist first, which I need to check. A test should open the config menu, trigger the header, and check that the window appears under the canvas.